The syslog listener goes silent after any socket error on receive, such as a connection reset reported for an earlier send. The error is swallowed and nothing more is received or logged. Receiving should continue after such errors, and they should be logged. Also, lines collected for the timestamp file can race between concurrent sources.

In the receive callback, a SocketException is caught and ignored. Since the next BeginReceive is only issued on the normal path, one failed EndReceive ends the loop for that source for good. On Windows this can be as harmless as an ICMP unreachable from a previous datagram surfacing as a reset on the next receive. I'll log it with the source ip through Helper.LogIt, like the general Exception branch, and call udp.BeginReceive(OnDataReceived, udp) again. ObjectDisposedException stays silent, because that is the socket being closed and re-arming there would be wrong. One open question is whether BeginReceive can throw inside that catch. On a disposed socket it probably would, so that path still needs a look.

In MessageHandlerForSource, strBuild.Add runs before mut.WaitOne. Concurrent callbacks can mutate the list while another thread counts it or WriteToFile flushes it, so the Add has to move inside the mutex. I'll also start ss as null instead of a throwaway StandartSyslog. The brand branches probably assign it, and the code after them should be checked so an unrecognised brand is not treated as a blank record. A test should send to a closed port, then confirm later datagrams still arrive and the error is logged.